Menu listings drop any dish whose taste, printer or container is not set, or does not match a system option. A dish missing, say, a taste should still be listed, with an empty taste name, so the menu stays complete.

The menu query left-joins `systemoption` three times, as b, c and d, for taste, printer and container. The filters on `optionid` (1, 5 and 17) sit in the WHERE clause, though. When a menu row has no matching option, for example `taste` is null, the joined columns come back null. Then `b.optionid = 1` fails and the row drops out. The left joins behave like inner joins, so `GetMenu` silently loses dishes.

The fix is to move each `optionid` filter into its own join's ON clause. Each join then picks only the right category of option, and unmatched rows survive with null names. The WHERE clause keeps only `1 = 1` plus the optional id condition. Wrapping the filters with `or b.optionid is null` would also work, but it is clumsier and not equivalent to the ON form. A test should null out one menu's taste, then check that `GetMenu()` still returns every row and that `GetMenu(2)` yields an empty `tastename`.